Choosing Quick Transaction from the main menu does nothing today. The form behind it is not usable either: the line grid, look-up lists, payment options, captions and layout are never set up. Pressing OK closes the form without recording anything. Some of its queries also still point at the old person, contact and flags data. Users want to open Quick Transaction, for the active patient when they choose to, and have OK record the invoice for the entered lines with the payment taken, adjusting stock. Without that, front-desk staff cannot take a quick sale at all.

Right now the constructor only calls InitializeComponent, and the designer half sets up little. Nothing creates an invoice or a lines table, and nothing binds grid1 to anything. The clinic, staff, room, appointment status and payment method look-ups have no data source. rgPayOptions has no items, the check boxes have no captions, and no controls are placed in layoutControlGroup1. btOK_Click calls DoValidate and then sets DialogResult to OK, so nothing is ever saved. On top of that, the menu handler bbiNewQuickInv_ItemClick in the main form is empty.

I'll move all of that into one setup method called from the constructor. It creates m_Inv and its lines table and binds the table to grid1. It hooks CellValueChanged so that editing a line recalculates it through UpdateLineRow, and passes true when item_id is the column that changed. UpdateLineRow writes back into the same row, so I guard with m_loadingLines to stop re-entry. I skip rows with a negative handle and rows whose item_id is still DBNull. The look-ups are filled the same way from small queries. The clinic defaults to COLib.Staff.Current's clinic when there is a current staff member. For the layout I reuse the existing lciUnallocCredits, lciUnallocPayments, lciSetAppStatus and lciAppStatus items rather than making new ones, since other code probably refers to them. Every other control gets a fresh LayoutControlItem.

OK now has to do the actual work. I call view1.CloseEditor first so a cell still being edited is committed. Then I call CheckStockBeforeSave and return without closing if it refuses. Next I copy the clinic and staff ids, either of which may be null, into m_InvDoc and save with the lines, payment amount, method and reference. AdjustStockAfterSave comes last. m_invStockItems is declared but never initialized, so I initialize it at declaration so stock code can't hit a null dictionary. In the main form, the menu handler opens the form with the active patient when there is one and the user agrees, and otherwise with no client.

The item helper's API has changed. Its constructor now takes the repository edit, its view and view1, the data source is set through SetupDataSource, and the show-inactive state is ShowInactiveChecked. The Shown handler, the items-refresh path and GetItemLookupDataSource need updating to match. While I'm here I'll fix a real bug in the unallocated-lines check. It sets RowFilter on m_tblLines.DefaultView, and that filter stays in place afterwards for anyone else using the default view. A separate DataView over the table keeps the filter local. I prefer that to clearing the filter afterwards, which an exception could skip.

The per_id lookups still query person, contact and person.flags. Names and company now come from per and company, through subqueries aliased to the old column names so the row-reading code stays the same. Flags come from the flag table: non-removed entries for the patient or contact record types, aggregated with string_agg. An aggregate returns a row even when nothing matches, so I still need to check the early return for a per_id with no match. The qualified DBAPI calls and RoundToPlaces also need the right namespaces.

Tests should cover the following. OK with valid lines saves one invoice with those lines and the payment. A failing stock check leaves the form open and saves nothing. After the unallocated-credit path runs, m_tblLines.DefaultView still shows every line. Changing an item on a line recalculates it once, without recursion. Opening from the menu with an active patient pre-fills the client, and opening without one leaves it empty.